Effects are not set up per scene. The effect factory sits on the shared managers prefab that the GameManager brings up, so it is not tied to the scene being played, and the game scene has no fake ball effect registered. Reaching the game scene the normal way, from the splash through the menus, should leave a working factory that can play the fake ball at a position with a time-to-live and fade, then return it to the pool and reuse it at full opacity. Every scene, menus included, should own its effects.

Right now `AddGameManager` builds a managers object with `SettingsManager` and `FXFactory` and hands it to the GameManager as `prefabsRequiredForInit`. The factory therefore comes with the GameManager rather than with the scene, and it is built with no pool entries. The game scene's build has the camera with `GreyScale` and `CameraAutoScale` and a `SortingOrderOffsetManager`, but no fake ball prefab and no pool info, so `PlayFX(FXID.FAKEBALL, ...)` has nothing to draw from.

I could add the fake ball entry to the managers' factory, but the ball is a game-scene effect with its own sprite, `Rigidbody2D` and `FXFakeBall` script. It has no place in the menus. If the managers prefab is created once and kept across scene loads, which I think is likely, a scene-specific pool would also outlive its scene. So I am taking `FXFactory` off the managers prefab entirely and giving each scene its own "FXFactory" object through a small `AddFXFactory` helper that returns the component. The splash, rules, end screen and main menu each call it. The game scene builds a "FakeBall" prefab with a 32 by 32 sprite, a rigidbody and `FXFakeBall`, and registers it as a `PoolInfo` with `FXID.FAKEBALL`. Because the managers no longer carry one, no scene should end up with two factories.

`FXFactory.Instance` is a singleton, so after each scene change it has to point to the new scene's factory and not to a destroyed one. I still need to check how `FXFactory` sets and clears `Instance` on load and destroy. The same applies to any other caller that assumed the factory lived on the managers.

The test should not build a factory by hand. It should start at `Const.SCENE_MENUSPLASH` and go through two scene changes by pressing Return, then assert that the active scene is `Const.SCENE_GAMEMAIN`. From there it takes `FXFactory.Instance` and plays `FAKEBALL` at (1, 2) with the same time-to-live and fade values as before. It should check that the effect is active at that position, is still active partway through the run, and is inactive once the time is up. A second play should return the same object, active again, with sprite alpha back at 1.